Two test fixtures each set up a socat pseudo-terminal pair in their own copy of the same code. Both start socat with two linked raw ptys and poll until both links exist. The duplication means a fix to the startup or wait logic has to be made twice and can drift. I want one shared way for tests to get such a pair.

Today the main harness builds a socat command line linking two raw, echo-off ptys at paths A and B under a directory. It then sleeps in 100 ms steps, up to 50 times, until both link files exist, and then hands the bench path to Bench.Sensor. The sensor test fixture does the same thing under different variable names. It is the only reason that file imports System.Threading. I'll pull this into a public static helper on MainHarness, PtyPair(a, b), which takes the two link paths, starts socat, waits, and returns the Process so each caller can still store and later kill it.

Behaviour stays the same. The loop still gives up silently after its limit without throwing, so a missing socat or a slow start fails later in the same way as before. I'm keeping that as it is and not changing semantics in a refactor. The sensor fixture then calls MainHarness.PtyPair and drops its System.Threading using. Both existing fixtures passing unchanged is the check that nothing shifted.